The article service always attaches one agent per list mapping when it fetches a WebCMS article. Some callers need only the article content, images and metadata, without agents. They should be able to ask for an article without agents, while existing callers keep the current behaviour. The service should also take the instance-based AutoMapper mapper that the rest of the project is moving to.

Today `GetWebCmsArticle(articleUrl)` finds the mapping through `WebCmsToMimerMappingCollection.FindMapping`, builds the article, maps images with `_mapper.Map<List<Image>>`, and then always loops over `mapping.ListMappings`, adding an `Agent` for each. There is no way to skip that loop. I plan to move the body into an overload that takes a `noAgents` flag. The existing single-argument method then delegates with `false`, so current callers behave the same. I also add a `GetArticleWrapper(url, noAgents = false)` entry point, which probably matches a member on `IArticleService`; the interface needs updating to match. When the flag is set, the `foreach` is guarded, so `Agents` stays at whatever the wrapper initialises it to, and nothing else about the article changes.

Separately, I swap `IMappingEngine` for `IMapper` in the field and constructor. That probably means the DI registration and any test fixtures that build this service need a look. A test should check three things: with `noAgents` true, `Agents` is empty while images are still mapped; with the default call, one agent exists per list mapping; and the single-argument call matches the default.